When the "next level rewards" preview is asked for a level whose rewards are empty, the popup still opens. It shows whatever reward grid was left from an earlier use, so players see rewards that don't belong to that level. An empty next level should show no popup at all, the same way a level-up behaves.

ShowRewardsForNextLevel bumps the level, looks up the PlayerLevel row with FirstOrDefault, sets the description text, then calls Init(level). It ignores Init's return value and always calls ShowPopup. Init evidently returns a bool that says whether it built anything. So when the next level grants nothing, the grid isn't rebuilt, and the popup opens showing the stale items from the last call. The missing-row case already stops earlier, so only a row that exists but grants nothing gets through.

The fix is to check Init's result and return before ShowPopup when it is false. This matches how a level-up treats an empty level. I'd rather reuse Init's own answer than check the reward list again here, so the rule for "grants nothing" stays in one place. I still need to check that Init doesn't half-open anything before it returns false. The description text is set before the check, but that does no harm if the popup never shows.

A test should preview one level that has rewards, then a level with an existing but empty row, and assert that the second call never opens the popup.